The store promotion rotates to the next offer one tick too early. When the current time exactly equals the stored promotion end time, it already advances. A promotion should stay active through its end moment and only change once that moment has passed.

There are two places where StorePromotion decides that a promotion is over. At startup it parses the saved energy promo date from SaveLoadLordaria.GetPromoEnergy() into newenergydate. In the countdown coroutine it compares against _olddate, sets the "change" trigger on promoanim, waits 0.4 seconds and calls GetNextPromotion. Both checks use greater-or-equal. So on the exact boundary instant the promotion switches, while the countdown on screen may still be reading its last value. I want the end time to be inclusive, so both comparisons become strictly greater-than.

I change both sites together so that startup and the running timer agree on the same boundary. Otherwise a restart landing on the exact second could behave differently from a live session. The change probably has to line up with how other files compute and store the end date, and that still needs a look. A test should pin down three cases: a time equal to the stored date keeps the current promotion, one tick later advances it, and a time just before it keeps it.